When a step of the GE device's configuration-apply method throws after the command and control socket has been opened, the socket stays open. The connection should always be closed once the configuration work is finished or fails, so that later connections to the device are not blocked or leaked.

The method opens the command and control socket with ConnectOnCommandAndControlSocket(false). It then runs a sequence of device calls, starting with ConfigurationDeviceGet and ending with ConfigurationDeviceSpecificBlocksSet. Only after these does it call DisconnectCommandAndControlSocket. If any call in between throws, that disconnect never runs and the socket stays connected. Other methods in the driver family have the same connect, work, disconnect shape. They are getting the same treatment, so this one should match.

I'll wrap everything after the connect in try and put the disconnect in finally. I'm leaving the connect itself outside the try, so a failed connect doesn't trigger a disconnect on a socket that never opened. FireConfigurationDeviceChanged stays after the finally, so listeners are told only when the work succeeds, and the exception still propagates. A test should make a step such as ConfigurationDeviceGet throw and check two things: the disconnect is called, and the changed event is not fired.